The four helpers in Module1 that manage a native buffer held in an `ft` handle have opaque names (bqe, bqf, bqg, bqh). Callers cannot tell from the names which one allocates, frees, reads, or hands off ownership. The buffer's lifetime is hard to follow and easy to get wrong. Each helper should have a name that says what it does.

These helpers treat the `ft` handle as one int slot. bqe stores the result of ekq(_size) there and returns the handle. bqf passes the stored value to elu. bqg returns the slot cast to sbyte*. bqh reads the slot, zeroes it and returns the old value, so a later bqf does not free a block the caller now owns. The behaviour is fine. The names hide which call owns the memory, and the doc comment and the inline comment in bqh both refer to "bqf", which a reader has to decode. I'll rename them AllocateBuffer, FreeBuffer, GetBuffer and ReleaseBuffer, and update both comments to match.

I am not touching ekq, elu or the `ft` type. This is only about readability at these four entry points, and renaming more widens the change. The bodies stay byte-for-byte the same, so behaviour is unchanged. Any callers of the old names elsewhere in the project probably need updating, and I still need to search for them. A build proves the rename is complete. The existing release-then-free path, where ReleaseBuffer zeroes the slot and FreeBuffer then passes 0 to elu, should still behave as before.